The revoke products view, like the other wizard item views, treats the number in its export as a sort order, and its comment claims it orders the view alongside the transfer location view. The number actually picks the region of a hosting view. Code and comments should say so, so nobody reorders views believing it sets a sequence.

RevokeProductsView is exported under ISelectRevokeTransferLocationWizardItemUiContract with the named argument sortOrder set to 19, and its constructor comment says that places it in an ordered set next to the transfer location view. That is misleading. SelectRevokeTransferLocationView is exported under no number at all and hosts the products view, so 19 picks the slot it fills inside that host rather than a position in a sequence. The same misreading runs through ActivationCodesView (14), ExtendedActivationCodesView (15) and EnterLicenseWizardItemView, so I am fixing all of them together.

I am passing 19 positionally rather than keeping the sortOrder name, because the parameter probably gets renamed to reflect regions. A named argument would then stop compiling. The value stays 19, so runtime placement should not move. The comment ties it to REVOKE_LICENSE_EXTENDED_PRODUCTS_VIEW, and I still need to confirm that constant really equals 19. A check that each exported number matches its ViewRegions constant would pin this down.